The dress-up screen code uses throwaway local names that say nothing about what they hold. Examples are i1/i2 for the two reward indices, f1 for the drag-drop distance, and a needlessly parenthesised group-offset expression. That makes the reward placement and drop-hit logic harder to read and review. I'd like these spots cleaned up so the intent is obvious from the names alone, with no change at all to behaviour.

In DressupManager, the reward setup reads makeReward[n] and makeReward[n + 1] into i1 and i2. It then parents reward1 and reward2 under panel3G1 when the index is below 4, and under panel3G2 otherwise. Those names look like loop counters, and there is already a loop variable i just above, so they invite confusion. I'll rename them curReward1 and curReward2 to match reward1/reward2. In EndDrag, f1 holds the Vector3.Distance between the active model part and the dropped prop. It gets printed and compared against hitValue, so dist is the honest name. The offset m = (n) * (panel3PropsImg.Length) only needs its redundant parentheses dropped.

This is a pure rename. I'm not restructuring anything further, such as folding the two parent branches into a helper or removing the debug print, because that would widen a readability pass into a behavioural one. Every comparison and bound stays as it is: the < 4 split and the dist < hitValue check. A quick compile covers it, plus a manual check that rewards still land in the same group and drops still snap the sprite. The same tidy-up is going into RewardManager alongside this: the temporary x goes away and the redundant .transform on a parent goes too.